Two settings tests check too little. The sound-sync test writes the sync value straight onto the thumb, so nothing checks how a player's drag turns into a sync time. The visualizer test only checks the in-memory options right after closing. It never confirms that the glow and blur choices survive entering the account again. Both tests should follow what a player actually does and sees.

In the social options flow, the test opens UISoundSync and sets sync.syncThumb.syncTime to -0.05f by hand. It then closes the panel and checks that NoteSettings.SoundSyncTime is -0.05f. That only proves the close handler copies a value it was handed. The conversion from a drag to a time is skipped. I'll drive the panel through its handler with TestGame.Do("call UISoundSync.OnDrag 20,0"), the same way the test already calls other UI handlers. The comment will say what the drag means: 40 of the thumb's 500 wide. I expect that to give -0.08. The result comes out of float arithmetic, so I'll compare with 3 decimal places rather than exact equality.

In VisualizerPresetAndGlowAreKept, the test calls Enter(NewAccount(...)) inline, so the account data is lost and it can't log in again. I'll keep it in a local data string and call Enter(data) once more after the existing checks. Then I'll assert that glowShader is still true and that blur is 6. If it holds, the server stored the settings and sent them back, and the client didn't just keep them in memory. If saving only happens on some code path the test doesn't reach, the re-entry check will show it.